When working with a BCF store, a user who edits issues or adds new ones has no way to throw those local changes away and get back to what the store holds. Add a way to discard the pending changes and reload the store's issues. The issue list and grid should then show exactly the stored issues, and the project should report no changes.

Today, once an issue has been edited in DlgIssue or a new one added, the open project keeps those changes in memory. The only way back to the store's version is probably to close and reopen the project. I want a "discard and reload" command in the BCF menu next to the existing store commands, named tbmi_BC_DiscardAndReload. It should drop the in-memory project state and load the issues from the store again. Anything that mirrors that state has to be rebuilt afterwards. That means the dgvIssues grid in the panel and the HasChanges tracking, which should end up false. The store itself must not be written to.

A test should cover both kinds of local change. It edits the issue that is selected on open, renaming "Door too narrow" to "Door edited here", and it adds "Railing missing". After the reload, Titles() should show only "Door too narrow". The grid's RowCount should be 1, HasChanges should be false, and StoredTitles() should be unchanged. Those checks together show that the discard reaches the UI and the dirty flag, and that it does not reach the store.